The wizard's controls have names that no longer match what they do. The source-path label is called hintLabel and its hint is dateLabel. The destination label is serverLabel, the "Files..." button is cancelButton, the real cancel button is browseButton2, and the folder tree is componentTree. This makes the language-switch handler and the stage logic hard to read and easy to break. Rename the controls for their roles. Behaviour and UI tests should stay the same.

LanguageComboBoxChanged sets selectedLanguage from the combo index plus one. It seeds local strings from the current control texts and passes them by ref to LanguageChange. It then writes the results back to hintLabel, dateLabel, browseButton and serverLabel, and writes loginButton only when currentStage is 4. Those names describe other screens, not the source-path prompt, its hint or the save-path label. Anyone editing this has to check the layout code to know which label gets which string. The names are the whole problem, so I rename the fields and leave the logic alone: sourcePathLabel, sourcePathHintLabel, destinationLabel, plus sourcePathTextBox, filesButton, cancelScanButton, folderTree and progressPanel elsewhere.

Because these are fields of a partial class, every reference has to change at once. That means the declarations, the layout setup, the per-stage Visible switching and this handler. Other partial files probably still need a grep for leftovers. The UI test looks controls up by string name through window.Get, so its lookups must move to the new names too, or it fails at runtime rather than at compile time. The test should still check that picking index 3 gives the French texts on sourcePathLabel, sourcePathHintLabel, browseButton, destinationLabel and languageLabel.